The method in the SFC editor's object hider that reads the hider context and decides whether an action or transition object should be hidden is hard to follow. Its locals have names like obj2, mos2, projectHandle2 and objectGuid2. The name mos2 is used for two different things in different branches. There are also redundant temporaries that only copy a value into another variable. I want the naming cleaned up so each variable says what it holds, and the pointless copies dropped. Behaviour must stay exactly the same. This is purely so the logic can be maintained with confidence.

The method loops over the properties of oContext and uses a switch on the property name to fill in context, obj, mos, projectHandle and objectGuid. For "Object" and "MetaObjectStub" it casts with as into temporaries named obj2 and mos2. If the cast yields null, it continues to the next property, which the inline comment explains. For "ProjectHandle" and "ObjectGuid" it unboxes val into projectHandle2 and objectGuid2 and then copies those into the outer variables. Later, two separate branches look up a stub with APEnvironment.ObjectMgr.GetMetaObjectStub(projectHandle, objectGuid) and store it in a new local that is also called mos2. So the same name means "the stub read from the context" in one place and "the stub resolved from handle and GUID" in another. The "2" suffix hides the difference between them.

I plan to rename by role. The cast results become objValue and mosValue. The looked-up stubs become mosFromGuid in both branches. For the handle and GUID cases I assign the unboxed value straight to projectHandle and objectGuid, because the intermediate variables add nothing.

I am not pulling the switch out into a helper or changing the control flow. The continue statements inside the switch depend on being directly in the foreach body. Moving them would risk changing behaviour, and the goal here is readability only.

Edge cases to watch: the null checks must still trigger continue, not break. The unboxing casts must stay the same, so a mismatched type throws exactly as before. The renamed locals must not collide with other names in scope. mosFromGuid lives in two separate else-if blocks, so reusing the name is legal. In the second branch the looked-up stub is only null-checked before ShouldBeHidden is called. I keep that exactly as it is. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that the hide decision is identical for these contexts: one with a null Object or MetaObjectStub, one with only a handle and GUID, and one with a hideable action or transition stub.